Copying an image page into a new page loses its link records, although the image, stretch setting and hotspots carry over. Refreshing the picture box also leaves resources behind: removed hotspot buttons are never disposed, and the replaced bitmap keeps its image file open, so the file cannot be replaced or deleted. A copy should keep its links, and a refresh should release what it replaces.

The copy constructor of classPageImage only copies data when p is exactly a classPageImage. In that case it takes mImage, mStretch and Hotspots, with the hotspot array shared rather than duplicated. It never touches the link table, so a copied image page starts with no link records. I want to fill newArray from the source's linkTable.SetArray() inside that same exact-type branch. Other page kinds and a null p keep today's behaviour, and so does the fallback when Hotspots is null. Sharing the hotspot array stays as it is, and I'll update the comment to say the link records are copied as well.

In RefreshpictureBox, Controls.Remove detaches each Button but leaves it alive with its window handle. Disposing the button frees it, and also takes it out of the parent's collection. The backward walk still holds, because only indices at or above i shift. For the image, Image.FromFile keeps the file open as long as the bitmap lives, and the old bitmap is simply dropped. So I keep a reference to the previous image before assigning the new one or null, then dispose it afterwards. The new bitmap is loaded before the old one is released, so refreshing the same file still works. One thing to check is whether anything else holds a reference to pictureBox.Image. A test should confirm that a copied image page carries the source's link records, and that after a refresh the earlier image file can be deleted or overwritten.